The email tests are unreliable under Mono. Once any test in the test domain uses the System.Web HttpUtility encoding, Mono replaces the configuration system with Web configuration. After that, the SMTP settings in Tests.dll.config can no longer be read. Which tests fail then depends on the order the tests run in. The mail tests need to always see the test configuration, the same way a program with its own config file would. Both the "sends through the configured server" test and the "failed send is swallowed" test have to keep working.

Today L23_SendsThroughTheConfiguredSmtpServer reads the system.net/mailSettings/smtp section through ConfigurationManager in the test domain. It uses that section to bind a TcpListener and then calls EmailHelper.SendMailUseSmtp directly. L23_AFailedSendIsSwallowed makes the same direct call. Under Mono, System.Web swaps the configuration system to Web config as soon as HttpUtility encoding is used anywhere in the domain. After that, both the test's lookup of the section and EmailHelper's own lookup stop seeing Tests.dll.config.

Resetting the configuration in place would mean reaching into Mono's internals. Forcing test order is also a poor fix. A cleaner way is to run the config-reading work in a fresh AppDomain whose ConfigurationFile is Tests.dll.config. That domain acts like a standalone program with its own app config. A small generic helper can create the domain and return a MarshalByRefObject proxy, and other config-dependent tasks such as transactions can reuse it. For the mail tests I'll add a nested Mailer : MarshalByRefObject with two methods. Send wraps SendMailUseSmtp. Server returns the IPEndPoint built from the smtp section's Network.Host and Network.Port, so the listener binds to exactly what the sender domain sees. IPEndPoint crosses the domain boundary by value, which is why returning it works.

The listener and receiver thread stay in the test domain. Only the send and the config read move. For the swallowed-failure test, the exception handling now runs inside the other domain. The test should still show that nothing propagates back across the proxy. The main test should still assert that the server thread joins within 10000 ms and that it receives the expected recipients and body. The new domains are probably never unloaded, which is acceptable for tests.